The private fields behind the DestPath, DestType and SourceType properties in ResxLib carry an "s_" prefix. That prefix usually marks static members, but these are instance fields, so the names mislead readers. Rename them to plain names that match the properties.

Each public property in this ResxLib class is a plain getter and setter over a private String field that starts as String.Empty. The fields are named s_destPath, s_destType and s_sourceType. That prefix suggests static state, yet the fields are per-instance. Anyone reading them could wrongly assume that setting DestPath on one object affects another. The fix is only a rename to destPath, destType and sourceType. Behaviour stays the same: the property names, the accessors and the String.Empty defaults do not change, so public callers are unaffected.

I am also renaming the vague numbered locals in the LibRes control-building loops, such as type1, name1, compo1 and ccoll1, to subType, subName, subObject and subControls, so the naming is consistent. The fields are private, so I only need to check for anything that reaches them by name, for example reflection. No new test is needed beyond confirming the build passes and existing behaviour holds.